The login code no longer compiles against the updated access-check and training-options APIs, which now take an extra argument. Login must build again and keep its current behaviour: the background update-info load and the anonym user's option loading from the .cfg data.

At login, when no local update info was found, the code asks gM.mAccess.AllowUpdateLoad(false) whether a background update load is permitted. If it is, it calls mUpdateCheck.LoadUpdateInfoAsync(mUI). For the "anonym" shortcut it also loads mSession.mTrainOpt from gM.mInstallInfo. Both calls now fail to compile because AllowUpdateLoad and the training-options Load have gained a parameter. The same kind of signature adjustment is happening across the codebase, for example the VF load result, IsoLang.Code and GetIsoLangCboItemArray.

I pass mUI to AllowUpdateLoad, since the UI context is already at hand and already goes to LoadUpdateInfoAsync. The check probably wants it to report to the user. For TrainOpt.Load I pass null as the third argument. My reading is that anonym and new users should keep taking their data from the .cfg defaults with nothing extra, but I still need to check that the callee treats null that way. WinOpt.Load keeps its two arguments. A test should confirm that an anonym login still loads the default training options, and that the update load still starts only when the access check allows it.